The Mackie-style host-control handler in the MIDI SysEx code is cluttered with casts that do nothing. Values that are already int get cast to int again, and byte fields get cast to byte. This happens in the incoming LED, V-Pot, display and peak-meter parsing, and in the outgoing control-change, pitch-wheel, V-Pot and fader helpers. The noise makes the bit-twiddling harder to read, and IDE inspections flag it. I want these spots cleaned up so the code reads plainly. Every MIDI message sent and every event raised must stay exactly the same.

In the receive path, the handler masks bytes out of an incoming message and wraps the results in casts they don't need. Expressions like `bytes[1] & 0x0F` already yield an int, because C# promotes byte operands of `&` to int. So `(int) (bytes[1] & 0x0F)` in the V-Pot channel, the V-Pot value, the display channel and the peak `meterLevel` adds nothing. `(byte) (bytes[2])` for `vpotTicks` is also a no-op, since the element is already a byte if `bytes` is a byte array, which the masking strongly suggests. `OnVPotLedRing` receives `(int) value` although `value` is declared int. `OnSwitchOrLed` receives `(int) switchState`, and `switchState` is probably an int or a byte. Either way it converts implicitly to the int parameter, so the cast can go.

The send path has the same pattern. `SendControlChange` takes two int parameters and casts each back to int before calling `MidiOut.SendShortMessage`. `SendPitchWheelChange` writes `(int)pitch >> 7` and `(int)pitch & 0x7f`. The cast binds to `pitch` alone, and `pitch` is already int, so dropping it leaves the shift and mask meaning exactly what they did. `DoMoveVPot` writes `(int) 0x10`, which is already an int literal, and passes `(int)data2` for a local int. `DoMoveFader` casts the int `faderValue` to int.

I'm only removing casts whose source type already equals the target type, or widens to it implicitly. The casts that carry meaning stay. `(TrackID) channel` and `(VPOTMode)` turn numbers into enums. `(int) trackId` and `(int) faderId` turn enums into numbers. `(int)CommandEnum.PITCH_WHEEL_CHANGE` needs its cast for arithmetic. I'm also leaving `(int) vpotTicks` where a byte is logged or passed to `OnVPot`. Touching those would mean checking each call site, and the V-Pot log line reads fine as it is. An alternative would be to change the parameter types of the send helpers to byte so the casts would "mean" something. That would alter method signatures and push casts out to every caller, which goes against the goal.

The edge cases are about implicit typing and operator precedence. Locals declared with `var` now take their type straight from the expression. `bytes[1] & 0x0F` is int, so `channel` and `meterLevel` remain int. Their use in `channel < 10` and in `OnPeakLevel` is unchanged. For `vpotTicks`, the explicit `byte` declaration stays, so its type doesn't move either. In the pitch-wheel call, removing the cast can't regroup anything, because a cast already binds tighter than `>>` and `&`. `DoMoveVPot` still adds 0x40 for counter-clockwise turns and passes the raw tick count otherwise.

Nothing outside this file needs to change, because no signatures, event types or public members are affected. The one thing I still need to confirm is the declared type of `switchState` in the LED branch. If it turned out to be something that doesn't implicitly convert to int, the cast would have to stay. The compiler will catch that immediately.

A test should pin down that behavior is byte-for-byte identical. Feeding a V-Pot LED-ring message through the handler should raise `OnVPotLedRing` with the same channel, center-LED flag, mode and value. A peak-level message should raise `OnPeakLevel` with the masked meter level. On the output side, a mocked or captured `SendShortMessage` should see `DoMoveFader` split a value into `pitch >> 7` and `pitch & 0x7f`. It should also see `DoMoveVPot` emit controller `0x10 + trackId`, with data2 offset by 0x40 only for counter-clockwise.